The workflow engine class carries its own private helper for doubling single quotes in values spliced into SQL text. The shared utility class already has a routine that does the same thing. Having two copies means they can drift apart. The shared routine also differs in one way: it fails on a null input, while the private one passes null through. I want this class to use the shared quote handling everywhere it builds query text, with its private copy gone, and the generated queries unchanged. The shared routine must also accept null inputs the way the private helper does today.

Today the engine class builds several SQL statements by string concatenation and passes each user-supplied value through a private `EscapeQuotes` method. That method returns null for a null argument and otherwise replaces every single quote with two. It is used in the lifecycle filter query for employee, status and description. It is also used for the value in `SetTaskField`, the notes in `SET_NOTES`, and all the entity fields plus the instance in the lifecycle-entity update. In `SetTaskField`, `SET_NOTES` and the entity update it runs twice: once for the inline `query` string and once for the `queryT` string built from a `Queries` template, which `TestQuery` then compares.

`Utility.PreProcess` already does the identical `Replace("'", "''")`. The only difference is that it dereferences its input without a check, so a null throws. That difference is the whole reason I can't simply delete the private helper and point the callers at the shared one. The values in `SetTaskField`, `SET_NOTES` and the entity update can plausibly be null. Right now that produces an empty quoted literal, because concatenating or formatting a null string yields an empty string. If I switch those calls as things stand, they would throw instead.

So the shared routine gets an early return of null for null input, matching the private helper. After that, every `EscapeQuotes` call in this class becomes `Utility.PreProcess`, and the private method is removed. I considered keeping `EscapeQuotes` as a thin wrapper that delegates. That would avoid touching the call sites, but it keeps a second name for the same operation, which is the duplication I'm trying to get rid of. Calling the utility directly makes it obvious there is one implementation.

Edge cases. In the filter method, each value's `Length` is checked before it is processed. So a null employee, status or description would already fail earlier, and the new guard doesn't change anything there. An empty string passes through `Replace` untouched. A value made only of quotes doubles as before. The null guard in `PreProcess` affects every other caller of that routine in the project as well. Those callers currently get an exception on null and will now get null back. I probably expect none of them to rely on the exception, but I still need to look through the other uses of `PreProcess` to confirm.

Nothing else in this class needs to change. The query shapes, the template placeholders in `Queries` and the `TestQuery` comparisons stay the same. Both `query` and `queryT` go through the same routine, so they remain consistent with each other. I'll search the project for any remaining references to `EscapeQuotes` in case it was reached some other way, although it is private, so that's unlikely.

A test should pin down `PreProcess` directly. Null returns null, a string with an apostrophe comes back with the apostrophe doubled, and a string without quotes is returned unchanged. At the engine level, the text produced for `SetTaskField` and `SET_NOTES` with a value containing an apostrophe should match what the old helper produced. A null value for notes or a task field should produce an empty quoted literal rather than throwing. The filter query built from values with apostrophes should also keep its current text, including the `ORDER BY` clause.